The invoice status codes 0, 1, 2 and 3 are written as bare numbers wherever invoices are created, sent, reversed or have their OIB changed. Comments have to explain what each number means, and a mistyped digit would slip through unnoticed. Every place that reads or writes an invoice status should use one shared, named set of statuses instead. Stored values and behaviour must stay exactly as they are.

In this form, the code that creates and fiscalizes a new invoice builds a Rac with Status = 3 and a comment calling it unsent. It inserts the invoice, its tax rows and the counter inside one transaction, then calls FiskalizirajRacun with Dostava.Normalna and sets Status = 0 on success. The main grid code uses the same numbers. ChangeOIB and later sending accept only 3. Reversal requires 0, stores the reversing invoice as 3, and on success moves it to 1 and the original to 2. Nothing ties these meanings together except comments.

I'll add a StatusRacuna enum in MelroVio.Data with NijePoslan = 3, Normalan = 0, Storno = 1 and Storniran = 2, matching the existing values exactly, and cast with (int) where the code reads or writes the Status column. Rac.Status stays an int because it maps to SQLite through DbLinq. Changing the entity type would touch the mapping and old rows, so casts are the least risky option. The comments change to name the enum members instead of the digits. The inline comment next to the reversal's NijePoslan assignment still mentions 3; that is harmless, but I should look at whether to tidy it.

Both files need the new using directive. After that I should search for any other literal status comparisons, such as grid formatting or queries. A test should check that each enum member casts to its old integer, so that rows already in the database keep their meaning.